The AffixesBonusType member named `normal` is misleading. It marks a flat, additive bonus, not a "normal" one, yet it sits beside `percent`. It should read as flat so that bonus calculations in CharactersAdvManager and elsewhere say what they mean, with no change to any computed value.

CharactersAdvManager adds advancement bonuses in two situations. One is the base node, where it multiplies levelData.normalCount by advData.BaseNodebonus. The other is node by node, where it checks node.Bonus1Type. In both cases it adds the value straight to baseValue when the type is AffixesBonusType.normal. That name hides the fact that this is the flat-addition branch, so I am renaming the enum member to `flat` and updating every comparison in this file. The levelData.normalCount field and the node logic stay as they are. Only the enum reference changes, so no behaviour should shift.

The rename has to reach every user of the enum. That includes AppData's affix computation and its comment, the BonusType branch in CharaterStatsPanel, and any other code that compares against it. If serialized assets store the member by name rather than by its integer value, they would break, so that needs checking. A test should confirm that flat and percent bonus totals match the results from before the rename.